Splitting a PDF on its pdfburst tags goes wrong in three ways. When a split file has more than one page, the tag often stays on the slip page, because cleanup works on the wrong page. Any non-ASCII byte in a cleaned content stream, such as an "é", is corrupted. And a PDF whose first page has no tag (a cover page, say) is split anyway, so its pages land under the wrong file names. Each split file should have its tag removed and its other bytes left intact, and a PDF that cannot be matched cleanly to its tags should be rejected with the usual "Δε μπορέσαμε να σπάσουμε το pdf" error.

Each split document begins at a page carrying a pdfburst tag and runs up to the next tagged page. Yet `_RemovePdfburstTagFromDocument` reads the contents of `GetLastPage()`. For a one-page split that is the tagged page, so it works. For a multi-page split, such as slip A followed by a Terms page, it scans the Terms page and leaves `<pdfburst>A</pdfburst>` in the slip. The tag is always on the first page of a split, so I'll read `GetFirstPage()` instead, handling both the single `PdfStream` case and the `PdfArray` case.

`_RemovePdfBurstTagFromPdfStream` decodes the raw stream bytes as UTF-8 and encodes them back. Content streams are bytes, not UTF-8 text. A lone 0xE9 turns into a replacement character and is written back as several bytes, so the text on the page changes. Latin1 maps each byte to one char and back, so the regex can still find the ASCII tag and every other byte round-trips exactly. That is a smaller fix than rewriting the removal to work on bytes.

The guard in `GetNextPdfWriter` only fires when `_splittedFilesNames` is empty or `order` is negative. It never checks that `order` is in bounds, and never checks that the range it is handed actually starts at the expected tagged page. With an untagged cover page, the first range probably begins at page 1 while tag A sits at page 2, and the file gets the wrong contents. I'll throw when `order >= _splittedFilesNames.Count`, when `order < 0`, or when `documentPageRange.IsPageInRange(...PageIndex)` fails.

The tests should pin down three things. Slip A should contain "é", tag-free, in a two-page split. A Cover-then-tagged PDF should raise the existing message. The test helpers should also build and read streams as Latin1.